The display-feedback and text interfaces sit in the ESRI.ArcObjects.Core namespace, and their hDC parameters alias OLE_HANDLE under that namespace too. The goal is to move them into ESRI.ArcGIS.Display, with the handle alias pointing at ESRI.ArcGIS.esriSystem.OLE_HANDLE, so they line up with the ArcGIS type-library namespaces.

Right now this interface is declared in ESRI.ArcObjects.Core. Its StartDrawing takes an int hDC marked with ComAliasName("ESRI.ArcObjects.Core.OLE_HANDLE"), followed by a short cacheID, and then comes FinishDrawing. The same pattern shows up in the other feedback interfaces' Refresh, in GetTextSize, and in ITextPath.Setup. The problem is that the Core namespace and the alias string both point at a catch-all namespace rather than the Display and esriSystem ones. I'll change the namespace declaration and the alias text together. I won't touch the parameter types, the [In] markers, or the method order. The header comment says the vtable order and the GUID have to match the native interface, and ComAliasName is only metadata, so marshalling stays as it is.

Every sibling interface needs the same edit, and so do the other files that still declare ESRI.ArcObjects.Core. Referenced types such as IPoint, ITransformation, ITextSymbol and IDisplayFeedback probably need to resolve from the new namespace, either by moving with it or through using directives, so I'll check those. A reflection test should pin down the namespace of each moved interface and the alias string on each hDC parameter. It should also confirm that method order is unchanged.